The engine callback interface misspells three method names: emmiterCreated, emmiterWillCreate and collisionOccured. Game adapters must reproduce these misspellings to implement it, which is confusing and hard to search for. The names should be spelled correctly everywhere they are declared, implemented or called.

The callback interface in the gameadapters namespace declares emmiterCreated, emmiterWillCreate and collisionOccured. The object manager calls the two emitter hooks from emitObject, and the collision code calls collisionOccured. Every game adapter implements all three with the same misspellings. C# matches interface members by exact name, so the cause is only spelling, but a fix cannot be made in one place. Renaming the interface alone would break every implementor. I could keep the old names as forwarding members alongside the new ones, but that keeps the typos alive and doubles the surface. I prefer a clean rename: the interface, each adapter, and each call site all change together.

The constant GameObjectManager.NON_INTERACITVE has the same kind of typo. I am renaming it to NON_INTERACTIVE, along with the places that use it. Its value of 4 stays the same, so object pooling and draw order do not change. Signatures and return semantics stay the same too. Any adapter or caller I miss will fail to compile, so a clean build is the main check. A test could confirm that a true result from emitterCreated still skips addObject, and that a true result from collisionOccurred still skips default collision handling.